When a device is connected, the list of available direct-connect states for that branch also includes the Estat 10kOhm, 1MOhm and 100Ohm states, meant for the PocketStat Pro. They should not be offered there. Users should see only the BiStat4 and BiStat2 states on that path.

In the extension method on DirectConnectState, one branch of the switch adds DCS_BiStat4 and DCS_BiStat2. Right after that, under a comment about "additional connectstates for pocketstat pro", it also adds DCS_Estat10kOhm, DCS_Estat1MOhm and DCS_Estat100Ohm, each behind a Contains check. That branch should not report those three states, so the list it returns is wrong. I'm taking out the whole block, along with its opening and closing comments, so the branch ends after BiStat2 and then breaks.

I could gate the Estat entries on a device check instead. But the only condition already in scope is the one guarding the BiStat additions, and I can't tell from here that it tells a PocketStat Pro apart from other devices. So I'm dropping the block outright. If PocketStat Pro still needs those states, they probably should be added wherever that device is handled, and that path still needs a look. A test should assert that this branch returns BiStat4 and BiStat2 and none of the three Estat resistor states. If the Pro path does add them, a separate check should confirm it still does.